The test harness that boots the whole game cannot yet support the menu and match tests we want. On arm64, starting a second game in the same test process crashes inside Mesa's GLX once the first game has been disposed. A test where the game is meant to quit, such as confirming Exit from the main menu, is always reported as a failure. Tests also have no easy way to start a match directly, build a frame's time, or read a screen's private state. All of this should work so the menu and gameplay flows can be covered.

Right now `GameDriver.Run` resets signed-in gamers and static state, creates the game, adds the driver as a component, starts the script on a background thread and calls `Globals.Game.Run()`. After that it rethrows any script error and asserts `driver.done`, failing with "the game ended before the script". So a game that closes itself always counts as a failure, even when closing is the behaviour under test. The Exit test needs the opposite: it taps A on "Return to Dashboard?" and then waits, and the game should end during that wait. I'll add an `endsGame` parameter that defaults to false and assert `driver.done != endsGame`. When it is set, the script must still be unfinished when `Run` returns. The message depends on which case failed.

The crash comes from MonoGame quitting SDL when a Game is disposed. When the next test's Game opens a window, Mesa's GLX falls over. I could run each test in its own process or keep one Game for the whole suite. Both would break the way `Run` gives every test a fresh program, the way Main does. The smaller fix is to leave SDL running. MonoGame's internal `Sdl` type exposes a public static `Quit` field holding a delegate. In a static constructor on `GameDriver` I'll replace it, through reflection, with a delegate to an empty `KeepSdl` method. The static constructor runs once, before the first Game is built, which is the right place. The risk is that a MonoGame update renames that type or field. Then `GetType` or `GetField` returns null and the constructor throws. That failure is loud, which I prefer to a silent crash later.

After `Game.Run()` returns, I'll detach every `VirtualGamePad` in `driver.Pads`. The detach has to happen before the error rethrow and the assert, so it runs even when the test fails. Otherwise pads from one run probably stay plugged in for the next. I should check that `Detach` is harmless when called on a pad that the game already dropped.

For gameplay tests, `StartMatch` copies what the game selection screen does. It clears `PlayerSortingScreen.Players` and adds four entries for controllers One to Four. The first `players` entries get temporary profiles named P1, P2 and so on, and the rest get empty names. It then loads a `GameplayScreen` through `LoadingScreen.Load`, sets `GameplayScreen.gameType`, waits until a gameplay screen is on top, waits one more frame and returns it. Setting the mode right after asking for the load probably works because the loading screen adds the new screen on a later frame. I still need to confirm that.

Two small static helpers round this out. `Frame` returns a `GameTime` with zero total time and a given elapsed time, 1/60 s by default, for calling update methods directly. `Field<T>` reads a private instance field by name and walks up the base types. That matters because `selectedEntry` and `menuEntries` are declared on `MenuScreen`, while the object passed in is a `MainMenuScreen` or `OptionsMenuScreen`. If the name is not found it throws `MissingFieldException`, so a renamed field fails clearly instead of reading as null.

The tests should pin down the following. Several `Run` calls in a row must work without crashing, which covers the SDL fix. The Exit confirmation must end the game and pass with `endsGame: true`. Main menu wrap-around and the B-button return to a fresh start screen must be checked through `Field`. Options toggles must behave as expected, and a match must start through `StartMatch`.